The recommended-server-queue protobuf beans do not put the server ID list or the wrapped queue array on the wire. Serialized messages come out empty of that data, so admin tools or clients that read them lose the server list. Both fields should serialize with the field numbers the protocol uses.

The bean that holds `_recordId` and `serverIdList` has a public `List<int> serverIdList` property with no `ProtoMember` attribute. The wrapper class that implements `IExtensible` has a `twebadminRecommandserverqueueArray` property, typed `TwebadminRecommandserverqueue4ProtoArray`, that is also unmarked. protobuf-net only handles members that carry attributes, so it skips both. That is probably why the data never arrives. I'm adding tag 2 for `serverIdList` with `DataFormat.TwosComplement` to match how ints are normally encoded. I'm adding tag 1 for the array, optional, `DataFormat.Default`, with a `DefaultValue(null)` so a missing value stays null. Tag 2 assumes `_recordId` already uses tag 1. I still need to confirm that, and that the numbers match the .proto definition.

An empty list should round-trip as empty or null, not throw. A test should serialize a bean with several server IDs, including negative ones, and deserialize it back. It should check that the list and the nested array survive, and that a null array stays null.